Sheet-qualified cell references do not round-trip for many sheet names. When a reference is written out, only names containing a space get quoted, so names like "2023", "Q1-Sales" or "Bob's" come out unquoted and unparseable by spreadsheet applications. When reading, an escaped apostrophe inside a quoted name stays doubled. References need to follow the usual quoting and apostrophe-escaping rules in both directions.

Right now the parser strips the outer quotes from a quoted sheet name but leaves the inner text alone, so 'Bob''s'!A1 yields the sheet name "Bob''s" instead of "Bob's". On output, ToString only checks Sheet.Name.IndexOf(' '): any name without a space is emitted bare, and quoted names are not escaped. Names with a hyphen, a leading digit or an apostrophe therefore produce broken text. A name with an apostrophe and a space gets quoted but not doubled, though the parser still reads it back correctly.

I'll make both sides symmetric. When parsing, after removing the outer quotes, I replace "''" with "'". When writing, I leave a name bare only if every character is a letter, digit or underscore and the first character is not a digit. Everything else gets quoted, with each apostrophe doubled. That is a conservative rule: it may quote a few names that didn't strictly need it, which is still valid. Sheet.Name[0] assumes a non-empty name, which should probably be checked. The lone-quote case stays as it is. Tests should round-trip names such as "Bob's", "My Sheet", "2023", "A-B", "_x" and "Data1" through ToString and the parser.